The hardware-config tests check the voltage and watt capacity of the second tap but never its frequency. A wrong frequency from the tap storage block could therefore go unnoticed. The tap's frequency should be pinned down too. The separate test in this class that round-trips the tap-and-name block through bytes should be dropped, so the class focuses on the configuration built from the block.

The test that builds a config from the tap-and-name block asserts several things. It checks the name "LB-250", tap 0's capacity of 150000 W, and tap 1's SystemVolts of 240 and 75000 W. Nothing asserts what Frequency tap 1's capacity reports. The block is built with 60 Hz taps, which is what the removed round-trip test expected for both taps. So I add an equality check that tap 1's capacity has a Frequency of 60, next to the existing SystemVolts check. I use tap 1 because it has a different voltage from tap 0. Reading its frequency confirms that the capacity pulls the per-tap frequency rather than some default.

The TapAndNameBlockSurvivesBytes test serializes the block with ToBytes, then reads it back through ArbitraryStorage.FromBytes and TapAndNameStorage.FromArbitraryStorage. It checks the marker and checksum, the storage type, model name, switches per tap, voltages and frequencies, and W values. I'm removing it from this class. Round-trip coverage probably belongs with the storage tests rather than the config tests, and I still need to check that equivalent coverage exists there so the checksum and serialization paths stay tested. The Block() helper is still used by the config tests, so it stays. No production code changes.